In the social likes view, the two delayed main-thread callbacks wrap their lambdas in explicit `new Action(...)` constructions. This adds noise that makes the progress-dispose and empty-state logic harder to read. The wrapping should go, with no change in behaviour.

Both `Task.Delay` continuations run on a pool thread and hand work to `Device.BeginInvokeOnMainThread`. The first disposes `progress` after 200 ms. The second, after 3000 ms, checks whether `Likes` is null or empty and, if so, disposes `progress` and sets `NoLikesLabelIsVisible`. Each lambda is wrapped in `new Action(...)`, which is redundant. `BeginInvokeOnMainThread` takes an `Action`, so a lambda converts to it implicitly. The wrapper only adds parentheses and clutter around the empty-state block.

I'll pass the lambdas directly. The delegate type, the closure captures of `progress` and `Likes`, and the main-thread marshalling stay exactly the same. The existing comments about marshalling and the late-callback race therefore still hold. The only risk is overload ambiguity, and there's probably only one overload taking `Action`, so the compiler should resolve it cleanly. No other code needs to change. No new test is needed beyond confirming the project builds and the empty-state label still appears when there are no likes.